Alert texts for the speed-limit-exceeded and low-power triggers break when the device reply carries no measurement parameters. The code reads the first parameter unconditionally, so an empty or missing list fails instead of producing a message. Users should still get a readable notification in these cases, just without the numeric values.

The message builder switches on the trigger type. The SpeedLimitExceed and LowPower cases both index param[0] for AlarmValue and MeasureValue, and the comment above them says outright that they depend on the reply holding at least one parameter. When param is null or empty, that indexing throws, and the user gets no alert text at all. The neighbouring speed branch already has a valueless fallback, "Przekroczenie dozwolonej prędkości", so the shape of the fix is clear.

I'll put a guard on param being null or having a Count of zero at the top of each of the two cases. SpeedLimitExceed will return that same valueless speed text, and LowPower will return "Spadek napięcia zasilania." I'm doing the check before the tr handling in the speed case because both paths there read param[0]. I'm not adding deeper validation, for example of negative values. I'll also update the comment so it describes the fallback. Tests should cover a null list, an empty list and a list with one parameter for both trigger types, and confirm the formatted values stay unchanged when a parameter is present.